Slot264's slot switcher factory still builds the switcher type owned by Slot252, so the game depends on another slot's implementation for switching between regular, free-spin and respin modes. It should use the shared switcher that other games are moving to.

Today the Slot264 switcher setup collects activation infos for the regular, free-spin and respin slot modes. It then hands them to a Slot252SlotSwitcher, calls Initialize and returns the result. Slot317 does the same thing. This ties both games to Slot252's code, and it probably blocks cleaning up or reorganizing that game. Slot253 already provides a Slot253SlotSwitcher in TelmeRia.Slot.Slot.Slot253.SlotSwitcher. Pointing both call sites at it keeps the construction pattern intact: the same list of infos, then Initialize.

I keep the activation infos exactly as they are. Free spins still reuse the regular info, and respin still uses its own. I still need to check that Slot253SlotSwitcher accepts the same list-of-infos constructor and behaves the same way on mode changes. A test should confirm that entering and leaving free spins and respins toggles the same objects as before.